The General menu's "PRE to DNS" only marks the waiting competitors as DNS while a FIS live-timing connection is open. Without that connection nothing happens, which is wrong for races timed without FIS. The Timing screen's tests also leave gaps. Nothing checks that "PRE to DNS" works offline. Nothing checks that a split time typed into the grid reaches the info-system displays when there is no FIS connection. Nothing checks that a second-run split sent to FIS carries a diff built on the combined time with run 1. These paths need to work and stay covered.

In `mnuPreDns_Click` the whole loop over `tabCom` sits inside `If tcpFIS IsNot Nothing`. The loop sets `txtStatusN`, `txtStatusT`, the `numRNSort` columns and `txtRNSToD = "MAN"` on every row still in PRE. The code's own comment admits that rows are only marked DNS while `tcpFIS` is set. That is the cause. I will declare the `XmlTextWriter` as Nothing up front and open the `raceevent` section only when `tcpFIS` exists. The loop then runs unconditionally, and the `dns` element is written only when there is a writer. The simpler-looking alternative is to duplicate the loop, one copy with XML and one without. That would split the sort-code rules (7/11/15 for DNS) across two places, so I am keeping a single loop.

To test this, I am extending `StatusMenuAndGeneralMenuChangeTheStatus` with no FIS connection. The status menu is needed on two grids, so I am turning the double-click into a small local lambda keyed by bib through the `numBIB` column instead of cell index 1. After the pre-start, I put ROSSI (bib 3) back to PRE from `dgvCurrent` and press `mnuPreDns`. After saving, I expect DUPONT and ROSSI both at DNS1 and MEIER at START1. The `MAN` marker is then checked on MEIER rather than ROSSI.

For the displays, the info-system test needs intermediate 1 enabled, so I press `mnuInt1`. That rebuilds the screen, so I pick the form up again from `Main.MdiChildren`. The existing `TypeTime` helper hard-codes `txtR1FT`. I am giving it an optional column name that defaults to that column, so existing callers are untouched, and it also moves off the edited row through the same column. Moving to another row needs a second row, so I start bib 4 as well and pump until `dgvCurrent` has two rows. Then I type "3120" into `txtT1I1T` for bib 3. The display should first get the raw entry, `\HIT;3;3120;I1`, then the formatted one, `\IT;3;31.20;0.00;1;I1`. As the first split it has rank 1 and a zero diff. This has to hold with no FIS connection open.

The second-run case is the FIS diff at a split. ROSSI gets `numT1T = 60`. DUPONT becomes the run-2 leader with `numT2I1T = 89`. Mapping channel C2 to I1 goes through `Settings.strT1C2 = "I1"`. Inside a `FisHost`, I open the connection with `btnFisConnOpen` and pump until its text says "close connection". Then I feed the start and a split of 31.00. The diff must compare 60 + 31 = 91 with 89 and come out as `<diff>2.00</diff>`. That pins down that run 1's time is counted. Afterwards I close the connection and wait for "open connection", so the rest of the test runs as before.

Settings leak between tests, so I reset `strT1C2` to empty alongside the existing resets of `blnPreRun2` and `intRun`. The start of ROSSI now happens inside the FIS block. The later finish and the assertions on `txtR1FT`/`txtR2FT` stay as they are.

The main thing these tests pin down is behaviour without FIS. DNS marking and the display messages must not depend on `tcpFIS`. With FIS, the split diff must use the cumulative time. I should still check whether the grid-edit path for splits has a similar `tcpFIS` guard. The new display assertion will fail if it does.